The watch library refers to the same things by several names. The countdown alarm's setting characteristic is reached as COUNTDOWNALARM on the alarm settings page and as WATCH_COUNTDOWNALARM_SETTING on the countdown alarm page. A successful GATT result is SUCCESS in one place and GATT_RESULT_SUCCESS in another. The library is moving to one naming scheme: CountDownAlarmSettingData, CountDownAlarmNameData and GattResult.Success. The alarm settings page has to build against that scheme and still read, display and write the countdown alarm as it does today. One name per target matters because a page that filters replies must compare against exactly the target it asked for.

The alarm settings page holds two target constants. SETTING_TYPE_ALARM is the ALARM target. SETTING_TYPE_COUNTDOWNALARM currently uses COUNTDOWNALARM. When the page appears, it reads the countdown alarm with ReadCharacteristic, passing the target directly and entry COUNTDOWN_ALARM_NO, which is 1. The response handler returns early unless e.Target equals one of the two constants. The read, write and analytics paths then branch on e.Result == GattResult.SUCCESS. With the library's new names, those references to COUNTDOWNALARM and SUCCESS have to move to CountDownAlarmSettingData and Success.

I could add aliases in the library so this page keeps compiling unchanged. That would keep two names for one target, which is the same split that already makes the countdown page say WATCH_COUNTDOWNALARM_SETTING while this page says COUNTDOWNALARM. The danger is quiet. If the literal passed to ReadCharacteristic and the constant used in the handler's filter ever drift apart, replies get discarded and the UI never fills in. So I will switch both spots to the one name.

This page's logic stays as it is. ALARM is untouched, entry 1 is still requested, and the success branches keep their bodies, including the analytics value of 0 on the countdown path where mChangeInfo stays null. The countdown alarm page needs the same renames, and its CountDownAlarmSetType cases are also being renamed. Other callers of the old names probably exist and still need a search. A test should confirm two things. A successful reply for CountDownAlarmSettingData passes the page's target filter and reaches the display code. A non-success result still takes the failure path on both read and write.